Clicking invoice check should open the dialog pre-filled with the invoice number read from the page now selected. Today it can show the previous page's number, or nothing, because the page read has not finished. Text placed here should also get its intended stacking order instead of always 0.

Right now button_invoiceCheck_Click calls readInvoiceNumber and then copies ocrInvoiceNumber straight into dialog.textboxInvoice. readInvoiceNumber is async void, so the caller cannot wait for it. The dialog therefore opens with whatever value was left from an earlier read. I am changing readInvoiceNumber to return a Task and making the click handler async so it can await the read. async void is acceptable on an event handler. Blocking on the task with Wait would probably deadlock on the UI thread, so I am not doing that. Since an exception in the read now sets ocrInvoiceNumber to "", a failed read leaves the box empty instead of stale. A page with no number found gives null, which should also show as an empty box.

Separately, the text-placement row is added with zindex hardcoded to 0, even though a zindex value is already in scope there. I am using that value so the stamp stacks where it was meant to. Tests should cover two things. First, after switching pages, the dialog shows the current page's number. Second, a newly placed text row carries the computed zindex rather than 0.